Across the RhinoGold UI code, return values are stored in locals that nothing ever reads: MessageBox results, Find/Remove booleans, RunScript results and similar. These trigger unused-variable compiler warnings that bury real ones. The build should be free of these warnings, and runtime behaviour must not change.

In this panel, the FileLoadException handler stores the result of MessageBox.Show in `result` and never reads it. The material lookup stores the boolean from Kernel.LibraryMaterial.Find in `result`, but then decides based on whether `o_material` is null. The same pattern shows up in other files. There are DialogResult locals from message boxes and InputBoxTool, `rc` and `ok` from ReleaseMouseCapture, Remove and RunScript, and a Result from GetMultipleObjects. None of these is read, so each one only produces a warning.

I'll drop the assignment and keep the call as a plain statement. Pragmas or discards would also silence the warning, but they leave noise behind. Every call still runs with the same arguments, so side effects and out parameters stay the same. The null check on `o_material` still governs the return value.

Ignoring Find's bool is a deliberate choice. The null check already covers that case, though it is probably worth a quick look that Find always nulls the out value when it fails. There is no behaviour to test. A clean build with none of these warnings is the check.